Deleting several custom house layouts at once does not work properly. After I select layouts and confirm the batch delete prompt, the selected layouts stay and only one layout gets removed: whichever was last deleted on its own, or none. The confirm step should remove exactly what the user confirmed. For a batch that is every selected layout, and for a single delete it is just that one. Profile entries must still be removed before files, and an error hint must show if any profile update fails.

Right now the confirm handler, DeleteHouseAffirm, only deletes a single field, deleteCurrent. That field is set only in DeleteHouseOnClick. The batch path DeleteHouse checks listSelectDeleteHouse and opens the same "SELECT_DELETE_AFFIRM" prompt, but it never tells the confirm step what to delete. So confirming a batch removes whatever deleteCurrent last held, and the comment in the handler even admits this. The root problem is that the confirm step has one slot where it needs a set of items.

I'll replace deleteCurrent with a list that gets filled at both entry points. DeleteHouseOnClick wraps the single value in a new list. DeleteHouse takes a copy of listSelectDeleteHouse at prompt time. I take a copy rather than reading listSelectDeleteHouse directly in the confirm step for two reasons. The selection may change while the hint is open, and the single-delete path has to work without touching the selection at all.

In the confirm step I run GlobalData.DeleteHouse on every item, using FindAll so that no item is skipped after an earlier failure, and I count how many failed. If any failed, I show "DELETE_File_REEOR" and delete no files at all. That is stricter than per-item handling, but it keeps the rule that files are kept whenever a profile update fails. Some profile entries in a partly failed batch will already be gone. The refresh that runs after either outcome should bring the tiles in line with the reread profile, though I should check that. If all succeed, I delete each file. A test should cover three cases: a two-item batch removes both the entries and the files, a single delete after a batch prompt removes only that layout, and a failure in the profile update leaves every file on disk.